In the screen-state dump, the local variable that holds the found MultiplyPopup is called `gauge`, even though it is the popup and not its gauge. The same method reads the popup's own `_gauge` field, so readers mix the two up. The variable should be named for what it holds, and the output should not change.

At the moment the code calls FindObjectOfType<MultiplyPopup>() and stores the result in a local named `gauge`. It then reads SceneBuilder.Get(gauge, "_gauge"), casts that to RectTransform and writes the rounded DeltaAngle of its z rotation as a "gauge:" line. Because both the popup and its child transform are called "gauge", the line reads as if it asks a gauge for its own gauge. The fix is to rename the local to `multiplyPopup`, which matches its type.

This is a rename only. The null check, the reflective field name "_gauge", the "gauge: " label and the angle maths all stay as they are, so the dump text is the same and no test output should move. I keep the "gauge:" label because anything that compares dumps probably expects it. The variable is local, so nothing else has to change. I should still check that no other local in the method is already called `multiplyPopup`.